Some comments in the level-selection controller are written in Russian, and the rest of the codebase is being moved to clear English comments. Non-Russian-speaking maintainers cannot read them. Translate these comments into English so the whole project reads in one language. Behaviour must stay exactly the same.

ChooseLevelController has a few inline comments in Russian. One sits in Update, above the check for Input.GetKeyDown(KeyCode.Escape), and explains that this handles the Android back button before calling onBackClick. Another is the header of the MoveObject coroutine, which says it moves a GameObject from source to target over overTime. The third marks startTime as the moment the animation began. The code is fine. Only the language gets in the way, and other classes are being cleaned the same way: vague auto-generated doc summaries and a Japanese comment in TileModel are being replaced with plain English.

I am translating the meaning of each comment rather than rewriting or extending it, and I am leaving them as line comments instead of turning them into XML doc blocks. This is comment-only work, so no identifiers, signatures or logic change. There is nothing to test beyond confirming that the file still compiles and that the escape handling and the MoveObject timing loop are untouched.